The custom installer's Add/Remove Programs entry is incomplete and sometimes wrong. It records no upgrade code, so tools that look up the product by upgrade code cannot find it. The PSL setting is rewritten during every operation, so a modify or uninstall run can overwrite a choice the user made at install time. The installed-feature list should also be read per feature. The goal is an accurate uninstall entry and a PSL value that is set only at install.

SetUninstallString builds the installed-feature list in two steps. It creates one ProductInstallation for TALRETECPrepare.MsiProductCode and calls GetFeatureState on it for each name in FullFeatureList. I want to query each feature on its own instead, with a FeatureInstallation built from the feature name and the product code, and compare its State against InstallState.Local. The filter stays the same: only features in the Local state are joined with commas and passed on to WriteUninstallValues.

WriteUninstallValues currently writes the uninstall string, the modify path and WindowsInstaller=0, and nothing else. I'll add the upgrade code under the strUpgradeCode value name, but only when TALRETECPrepare.MsiUpgradeCode is not null or empty. Writing an empty value would be worse than leaving it out. The guard also covers builds where no upgrade code is configured. I still need to check that strUpgradeCode and MsiUpgradeCode exist in TALRETECPrepare and are filled in before this runs.

SetPSLValue always runs RunHConfig with a zero or one based on MainWindow.IsPSLDisable. During an uninstall or modify, that flag probably reflects the UI default rather than the user's earlier choice, so the stored setting gets reset. The simplest fix is an early return in the function itself whenever MainWindow.installOperationType is not INSTALL. Putting the check inside the function means every caller gets it, which is better than guarding each call site. Tests should check three things: the registry gets the upgrade code only when it is non-empty; the feature list contains only locally installed features; and a modify or uninstall run never calls hconfig for PSL.